Business-layer methods return ResponseModel with hard-coded status numbers like 1 and 0, scattered across many services. That makes the success and failure meaning implicit and easy to get wrong. Status values should come from one named, shared definition so every service reports outcomes consistently.

The eligibility-criteria save upserts a row, gets the id back through RETURNING Id, and builds a ResponseModel with Status = 1 and a fixed success message. That 1 is a bare literal. The same pattern shows up in many business classes. Note adding, order submission, screen access, contacts and bank-relationship approval all use 1 for success. The shared Result helper, the ineligible set-aside save and contingent-liability approval use 0 for failure. Nothing ties these numbers to a meaning, so one service could drift.

I'll point each literal at the Status enum in JALRINEX.Common through an explicit int cast, Success for 1 and Fail for 0. ResponseModel.Status stays an int, so callers and serialized output don't change. The enum values must stay exactly 1 and 0, and that is the main thing a test should pin. Each file needs the JALRINEX.Common using. I should also check that no model property or local called Status would hide the enum where it's referenced. Other services I haven't touched probably still need the same pass.